When an operator has no "Exceptions" row in the parameter settings, building the driver infringement data fails and the method returns -1 rather than producing results. A missing setting should behave like the setting being "0", which leaves exceptions out. That way operators without the row still get their infringement letters.

The method fills dsDrvInfringement, which includes a KT_Param_Settings table. It then reads Rows[0][0] of that table to decide whether exception records are left out. When the operator has no row, Rows[0] throws. The existing comment says the method then returns -1, so the whole result is lost over a missing setting. I'll guard the read with Rows.Count == 0, short-circuited before the index, so an empty table takes the same branch as "0". I prefer this to catching the exception, because a catch would also hide real failures. A DBNull in the cell probably still ToStrings to empty, which goes to the non-zero path as before.

The related scalar read elsewhere, strexp from ExecuteScalar, has the same weakness when no row comes back. That one should use Convert.ToString so a null becomes empty and counts as "not 1". A test should cover an operator with no settings row, one with "0", and one with "1". Only the "1" case should include exceptions.